The card shop fails as soon as it opens. Reading the day's hero card offers from the server response, and the time left until those offers change, both throw "not implemented" (issue H). The shop needs both values to show each card with its price, the cards already bought today and the countdown. Without them the daily card offers cannot be shown or bought.

Right now ParseGetStoreHeroOffersResponse and ParseDateStoreHeroOffersResponse both throw NotImplementedException. The store code that calls them therefore cannot build its offers or its timer. The payload holds a "hero_offers" array. Each entry gives hero_id, store_id, cost, multiplier, purchased and purchase_limit. I'll build one StoreHero per entry, keyed by the hero id as a string, and attach the meta hero from DBManager.getMetaHeroById. StoreHero is getting real pricing: cost plus multiplier times purchased. So the cost and multiplier from the response have to reach the constructor and must not be left out.

The response does not carry level or owned count. I'll take those from M3GameCache.GetUserHeroByHeroId. When the player does not own the hero, I'll fall back to level 1 and 0 cards. The card shop probably reads these from the cache again anyway. For now the next-level required cards are passed as 0 with an empty formatted string. The date parse reads "date" from the payload as seconds until the next UTC day. It returns 0 when the payload or the key is missing, because a missing timer should not break the store.

A test should buy two cards in a row. It should check that gold drops by cost and then by cost plus multiplier. It should also check that the popup shows the third card's price and the remaining limit reduced by two.